Several import tests simulate a user double-clicking a grid row to map it by hand. Each one repeats its own reflection call into the page's private double-click handler, and they differ in how they find the page type. This should be one shared, consistent helper so the tests stay short and agree.

In this test, after setting PickSearch to "restored", I loop over grid rows whose ExistingPartitionObjectId is empty. For each one I look up DataGridView_CellDoubleClick on FormLinkResolutionPartitions by reflection and invoke it with the grid and a DataGridViewCellEventArgs for column 0 and that row. Two other tests do the same thing. One names FormUserMoveReplacementMap. The other builds the type name from the page's Name and the FrmWizardPageBase namespace, which breaks if a name and its type ever drift apart. The cause is simply that no shared helper exists.

I'm adding DoubleClickRow(page, row) to WizardDriver. It resolves the handler through the page's runtime type instead of a named or string-built type, finds "dataGridView" itself, and always uses column 0, as every caller does now. This test keeps its own Find of the grid, because it still has to walk the rows. The other two call sites change at the same time. A test should check that rows still end up mapped. In this test that means CountConflicts drops afterwards.